When a single edit run covers files in different character sets, only the first file's character set gets its retained-tag setup. Files in other character sets come out wrong, for example without the edited patient name. Edit and anonymize failures are also only logged, so callers believe the run succeeded. Every file should be edited correctly whatever its character set, and real failures should reach the caller.

Right now the edit path fills `RetainedTagsMap` inside the `_hasSetupProfile` guard. `PreSetupProfile` therefore runs once, for the `SpecificCharacterSet` of whichever file comes first. A later file with a different character set, such as a plain file followed by one with "ISO_IR 100", has no entry for its own set when `SetRetainedDicomTagValuesInAnonymizedFile` runs. The profile mapping itself only needs building once, so I'll keep `SetupMapping` under the flag. The per-charset entry moves out of it and gets filled lazily whenever the map has no key for the current file's set. Recomputing it for every file would also work, but it is wasted effort. Clearing the map for each file would throw away valid work.

The catch blocks in edit and anonymize log the exception and then swallow it, which hides failures like the one above. I'll rethrow after logging so callers and tests see them. Anything calling these methods will now receive the exception, which probably needs a look. The existing edit test should grow a second file in another character set, and it should assert that both outputs carry the edited name.